Schema generation crashes when an attribute has no "key" setting: the key check calls ToLower on a missing value and throws. Column sizing also takes the raw column.R type name where the normalized form is expected, so type and size mapping can come out wrong. Attributes without a key setting should be treated as non-key, and sizing should use the same normalized type name the rest of the column setup uses.

The key test calls attribute.tq("key").ToLower() directly, so when tq returns null for an attribute with no key setting, the whole pass fails with a null reference. The smallest fix is a null check before ToLower, which treats a missing key as "not key". The listmember and campaignitem exclusions stay as they are. A null-tolerant comparison would also work, but guarding with != null matches the style of the surrounding code. A test should cover an attribute with no key, one with key "True", and one with "false".

In the size branch, both ApplyTypeSize calls get column.R raw, but just afterwards column.o is set to S(column.R). So the mapper probably expects the normalized name. I'll pass S(column.R) in both calls, the one with the VY size and the one without, so type lookup and sizing agree. S itself still needs a look to confirm it handles null R. A test should check that sized and unsized string columns map the same way once normalized.